The data generator engine no longer compiles against the current data library. Its references to the abstract connection type are ambiguous, and the session notifier type does not match what the session BOA now exposes. The engine needs to build and run again.

This class holds its source and target connections in fields typed as the bare CxAbstractConnection, and CreateConstraints declares its local connection the same way. The run-change notification takes sBoa.Notifier into a CxSessionNotifier variable and then calls NotifyRunPhysicalTableChange(runId). The bare connection name probably now resolves to more than one type through the engine's imports. The log server support file imports DalvoTra.Data.Utils, which hints at where the clash comes from. The Notifier property is apparently typed as CxNotifier now, so the assignment no longer compiles.

I could add a using alias in each file or drop the clashing import. Instead I will write DalvoTra.Data.CxAbstractConnection in full wherever it is declared. That is explicit, needs no per-file alias, and keeps the other imports that code still relies on. The same pattern has to be applied across the engine files. Other signature shifts nearby also need fixing, such as OpenReader and GetMaxColumnValue arguments and LogicalDataType's type. I still need to check that CxNotifier offers NotifyRunPhysicalTableChange. A check should confirm the engine builds, that CreateConstraints still uses the target writer connection, and that the run-change notification still fires.